When the checker fetches several pending bill-status saves together and the first pending save has more than one grid row, the merged grid does not hold every bill. It should show all bills from every selected pending save, for both the standard and the _EMP screen.

When the "U" fetch merges several pending records, it appends a new ITEMDET row to the first record's grid for each later record. It then copies that record's columns into the row through FnAssignToDS1, passing a loop index as the target row. That index matches the newly added row only while the first grid held exactly one ITEMDET row. With two rows in the first pending save, the values go into an existing row, and the new row stays blank or the wrong bill gets overwritten. OM_BillsRecStat and the BRS_OM merge code make the same mistake.

The fix is to use the index of the row just added, Rows.Count - 1, instead of the loop counter. That is always correct no matter how many rows are already there. The test saves two pending records for each screen variant: bills 1 and 2 under a KeyVal changed to 'earlier', then bill 3. It fetches as CHECKER with both picked and asserts that the BRDID column reads "1,2,3".